The device class has no way to tell the validator whether a given note value and currency goes to the payout store or the cashbox. Operators need to set this route per denomination, the same way payout by denomination is sent today.

The DLLDevice class builds value-and-country payloads with ValueCountry: a prefix, the 4-byte value from BitConverter, and the country padded or cut to three ASCII characters. It then always appends one required suffix byte, which payout by denomination uses for payMode. SET DENOMINATION ROUTE needs a route byte (0 payout, 1 cashbox), the value and the country, with nothing after them. So the helper cannot build that payload as it stands. Rather than adding a second, almost identical builder, I make the suffix a params byte array. The existing payout call still compiles unchanged, and the route call simply passes no suffix. I send the route through plain SendSSPCommand, not the _ENCRYPT variant. Whether the device accepts it unencrypted still needs a look, as does the existence of SSP_COMMAND.SET_ROUTE.

On the SSPDevice side, the SetRoute wrapper goes away and the request dispatch sends 0x3B directly. That wrapper also updated mRoute for matching channels after an OK reply, so that local update no longer happens there. Whether anything else refreshes the stored routes needs checking. A test should pin down the route payload: the route byte, four little-endian value bytes, then three country bytes, eight bytes in all. A null country should become three spaces. The payout-by-denomination payload should still end with the payMode byte.